Saving a read-only project hands off to Save As, but the save action then reports success even when the user cancels that dialog. It also reports success after showing the "no permission to save" warning. Callers need a truthful result, for example before closing, so that work is not treated as saved when it was not.

The save action checks whether the project file carries the ReadOnly attribute. If it does, it runs SaveAsProjectAction with no path, so the user is prompted for a new location. If it does not, it saves in place and catches UnauthorizedAccessException to show Message_NoPermissionToSave. In both branches control falls through to `return true`. A cancelled Save As dialog and a denied write therefore look the same as a real save to whatever acts on this result, probably close or exit logic.

I'll pass a CancelEventArgs starting at false into ActionCatalog.Execute for the Save As call and return its negation. That assumes SaveAsProjectAction sets Cancel when the user backs out of the dialog, which still needs checking. In the catch block, after the warning, I'll return false. The normal save path keeps returning true.

Tests should cover a read-only project where Save As is cancelled (expect false), a completed Save As (expect true), and an access failure (expect false, with the warning shown).